The xlsx writer's sheet-writing methods take a sheet through the wrong parameter type, `PersistentList`. These include WriteSheet, WriteSheetParts, WriteControls and the related helpers for comments, VML, drawings, tables and sheet properties. That type does not say what the code actually works with, which is a worksheet. Each of these methods should take the sheet type directly, so signatures read correctly and the compiler checks callers against the real sheet model.

Today WriteSheet, WriteSheetParts and WriteControls in TXlsxWriter all declare their sheet parameter as PersistentList. The bodies use it as a sheet: WriteSheetParts reads sheet.RouteTries.InXmlCloseTag, and WriteSheet's comment notes that sheets of type Other produce no part while the caller still advances the sheet number. The same pattern runs through the helper files. WriteWorksheet reads bus.WriteOnce as a TSheetType, and IdSheetPr, WriteSheetPrContent, the dimension and sheetViews writers, the comment and VML writers, the table writers and the anchor writer all take PersistentList too. So the parameter type misstates what flows through the whole write path. The fix is to retype these parameters to TSheet everywhere.

I change only the declared type. Behaviour, element order and numbering should stay the same, provided TSheet exposes the members these bodies read, such as RouteTries, WriteOnce and DefaultUser; I still need to confirm that. A narrower interface or a cast at each call site would leave the mismatch in place, so I prefer the concrete type. Because the methods call one another across partial-class files, every signature in the chain has to move together, or the calls won't compile. I also need to check the outer loop that passes each sheet in, and make sure it already holds a TSheet. For tests, I want a round-trip of a workbook with comments, controls, tables and a sheet of type Other, and the output should match what the writer produces now, part numbering included.